When a minigame's scene is built and then cloned at runtime, the speech bubble from its intro cutscene appears at the wrong place. It is anchored to the prefab's transform and not to the live game's, and it is not cleaned up along with the game when the bundle unloads. Cutscene elements should travel with their cutscene. When a cutscene is cloned, its elements should point at the anchor inside the clone, and they should be destroyed with it. That way bubbles appear at the running game and leave no strays behind.

Right now the scene builder's SpeechBubble helper creates a CSE_SpeechBubble with ScriptableObject.CreateInstance and sets m_sParam and m_trTarget on it. The hidden-objects minigame adds one of these to its intro cutscene on the root and another to the win cutscene. A ScriptableObject embedded this way is not part of the GameObject hierarchy, so instantiating the root shares the same element. Its m_trTarget still references the anchor under the original, not the copy. The bubble then spawns at the prefab's anchor, and it can outlive the game's instance. This fits the new test expectation that the bubble's grandparent is the live game's transform.

The fix is to make CSE_Base a MonoBehaviour. Then each element is a component on the cutscene's GameObject, and Unity's Instantiate clones it and remaps its Transform reference into the clone. I could keep ScriptableObjects and clone and remap them by hand in the cutscene, but that duplicates work the engine already does and is easy to get wrong. With components, SpeechBubble needs the GameObject to attach to. It takes that as a new first parameter and uses the existing Add<T> helper with an initializer. For the win cutscene I pull Obj("WinCutscene", root) into a local so the same object gets both the Cutscene and its element. The intro bubble goes on root, where its Cutscene lives. Every other caller, including CutsceneTests, has to pass the owning GameObject. Cutscene subclasses that relied on ScriptableObject APIs probably need a look too.

The test should check that the bubble's text is the localized speech_01 and that its parent's parent is the running game's transform. It should also check that the bubble is gone once the bundle instance is destroyed.